Project streams that name date-time, date, time, blob, memo, graphic or Int64 data fields cannot be loaded, because only some of the RvDataField unit's field classes are registered with Rave. The other field kinds already have class references and load fine. All field classes in that unit should be registered, so any saved report that uses these field types loads correctly.

Right now the unit initialization builds an array of field class prototypes. It holds the boolean, float, currency and BCD fields, among others, and passes that array to RvClass.RegisterRaveComponents and RegisterRaveModuleClasses under "RvDataField". TRaveDateTimeField, TRaveDateField, TRaveTimeField, TRaveBlobField, TRaveMemoField, TRaveGraphicField and TRaveInt64Field have no class info at all, so a stream that names them cannot be resolved. I am making those classes partial and giving each one a nested ClassInfo with a static prototype, a CreateInstance override and an FClassParent link. The date and time class infos chain to the date-time prototype, and date-time chains to the formatted-field prototype.

The registration list in this unit then only needs the seven new prototypes appended. Order does not matter because of static construction. Touching a child's prototype runs its parent's static constructor first through the FClassParent reference, so the parents should not be null. A test should load a stream that contains each new field type and check that the created instance has the right runtime class. It should also check each prototype's class parent.